Saving an employee in the new-employee dialog must report the employee to the employee master list the same way the reworked detail editors do. The list message now expects different arguments, so this dialog has to match that contract. Otherwise the list may place the record wrongly or react in unintended ways after the save. The dialog should also close plainly once saving has finished.

After a save, this view model sends SetOrAddInListUCMitarbeiterstammViewModelMessage to the master list. It uses MessageEnumListAction.Update for an existing employee and InsertBottom for a new one. Once the employer social-insurance step succeeds, it refreshes the payout overview and closes the dialog with CloseWIMitarbeiterDetailNeuViewMessage(MessageEnumCloseAction.Ok). The list message contract is being changed alongside the new advance, task and payout editors, so these call sites need to follow it. New employees should go through the general Add action rather than forcing InsertBottom, and the constructor now takes a further boolean. I pass false for both the update and insert paths. What that flag switches in the receiver still needs a look in the list view model, but from this dialog I probably don't want the extra behaviour.

The close action becomes Close instead of Ok. The save has already happened here, and the receiver probably should not treat Ok as a trigger for further processing. I need to check that the window handler treats Close as a normal close. The failure branch stays as it is.

A test should pin down three things. A new employee is added to the list once. An edited employee is updated in place. The dialog closes exactly once after a successful save.